The version-control form has two problems. When the user makes the cancel choice on closing, the form closes anyway, even though the result is set to Cancel. The form should stay open. Also, exporting a volume skips writing the RTF file when a file with that name already exists. The PDF and other outputs are then built from stale content rather than what is currently in the editor.

In the closing handler, the cancel branch sets DialogResult to Cancel, but e.Cancel is never set. The comment there admits that every branch lets the form close, so choosing cancel only reports the choice and does not keep the form open. Setting DialogResult alone is not enough. I need to set e.Cancel to true in that branch. The other branches keep their current behaviour. A test should check that the cancel choice leaves the form open, and the other choices still close it.

In the export, the path is built from Submission.Name and volume.Name, as in "Bid - Vol 1.rtf". The write happens only when the file is missing, so a file left from an earlier run is what the conversions read. The fix is to delete any existing file and always write ternPreviewView.Data. I could also drop the check and let WriteAllText overwrite the file, but deleting it explicitly makes the intent clear. The deletion when bRetainRTF is false still runs after the conversions, so its comment needs updating. A test should run the export twice with different editor contents and confirm the second output reflects the new text.